The report tests (invoice and similar printouts) cannot run under the test host. The program reads its HTML report templates from an AppRes folder beside the program, which there means the host's folder, and no templates are present. The tests need the templates available there without leaving stray files behind.

The program finds its report templates through Application.StartupPath plus "AppRes". Under the test runner, StartupPath is the test host's own folder, not our build output, so the templates are missing and a report has nothing to fill. Our build output does have an AppRes folder next to the test assembly, found through AppDomain.CurrentDomain.BaseDirectory. So I'll add an xunit class fixture, Templates, that copies those files into the host's AppRes before the report tests run and removes the folder afterwards in Dispose. Changing the program to take a template path only for tests is the alternative, and copying the files is less intrusive.

The folder may already exist, for example when the host folder happens to be the build folder. In that case I copy nothing, and I record in a flag that I did not place the folder, so Dispose never deletes something it did not create. ReportTests take this through IClassFixture<Templates>. A test then checks that the invoice HTML carries the seeded company, client and lines.